When a story stage loads the saved skills, a player who has bought Constitution upgrades does not start the stage with the larger health pool those upgrades should give. The player should begin each run at full health for the loaded Constitution level, so that the purchased upgrades actually matter.

In the saving manager's load routine, StoreManager.Constitution is set from the saved value, but nothing recomputes the player's total health from it or fills current health to match. A story stage's WaveManager calls LoadPlayerSkills on Awake, before any Start runs, so the player probably begins the run with whatever totalHealth and currentHealth held before the load. The right place to fix this is that load routine: right after Constitution is assigned, I have PlayerHealth recompute its total from Constitution (a static ApplyConstitution) and set currentHealth to totalHealth. I still need to check that PlayerHealth's own Start does not later reset currentHealth to a lower value.

The existing regeneration test gets a setup that mirrors a real stage. It turns DualShot off, stores Constitution 2, starts a new run, builds the scene, and adds a SavingManager that loads the skills. After a short run it should see 625 health. The rest of the test stays the same: the hit grows from 400 to 525, so the player still has 100 left before regeneration starts two seconds later, and then dies into the game over.